With UWP devices the updater stays silent when a device search finds nothing, and when an update fails for any reason other than a communication error. The user gets no explanation. These cases should show the usual error message, without duplicating the UWP-specific communication-error message.

Right now, when the device search comes back empty, the code clears deviceList and deviceListBox but calls ShowError only when !IsUwp. In the update loop, a failed target shows ShowError(err, true) only for non-UWP devices. Both checks assume the UWP path always reports its own errors. As far as I can tell, it only does that for communication errors. So a UWP "device not found" and any other UWP failure code end silently, apart from the target state being set to failed.

I'm narrowing the suppression rather than removing it. In the search path I can drop the IsUwp check completely, because nothing on the UWP side reports "not found". err still falls back to er_DeviceNotFound when it is noError. In the update loop I suppress only when IsUwp && err == er_CommunicationError, so that message isn't shown twice. Every other error code then goes through the same dialog and cancel handling as non-UWP devices. Tests should cover three cases: an empty UWP search shows er_DeviceNotFound once; a UWP update failing with a non-communication error shows the dialog; a UWP communication error does not show a second dialog.